When a listener subscribes to the PropertyChanged/ObjectChanged event on a property-adapter container, it only receives changes from adapters that were already cached at that moment. Adapters created afterwards on first lookup never forward their changes, so listeners silently miss updates. Every cached adapter, whenever it was created, should forward its changes while listeners exist.

Right now the event's add accessor calls EventHelper.AddListener on m_Event. Only when that returns true does it walk m_Adapters.Values and attach OnPropertyChanged to each non-null adapter. The indexer builds adapters lazily and stores them in m_Adapters[name], but it never hooks them. So any adapter created after the first subscription is cut off from the forwarding chain. Rehooking everything on each add does not help, because nothing runs at the moment a later adapter is created.

The simplest fix is in the indexer. Right after caching a newly built non-null adapter, I attach OnPropertyChanged if m_Event is non-null. That matches the add accessor, which hooks adapters only while listeners exist. Hooking unconditionally would instead leave adapters attached with no listener. The remove path then has to detach these too; it probably walks the same cache, but I still need to check that. The same gap exists in the DCB block-name container and the pin adapter container, so I am patching them alike and updating the comments. A test should subscribe, look up a new name, change that adapter, and confirm the event fires exactly once, with no double hook.